The DBW calibration wizard test builds the wizard form on the xUnit thread. It then drives the wizard by spinning on that thread while calling Application.DoEvents. This does not fit how the other UI tests now work: they create and touch controls only on the shared UI thread and wait from the test thread. Pumping messages on an arbitrary test thread is fragile and can interfere with that UI thread. The test should create, show, step and close the wizard on the UI thread, and should wait for the controller's results without pumping anything itself.

Right now the test constructs DBWCalibrationWizard inside a using block on whatever thread xUnit gives it, and calls Show there. It reaches the AdvancedWizard child and calls ClickNext twice. It then waits through the private Pump helper, which runs SpinWait.SpinUntil with Application.DoEvents inside the condition. That makes the test thread act as a message loop for a form it owns. Meanwhile other tests, such as MainWindowTests, already go through the Ui helper and do all control work on one UI thread. Two threads both acting as UI threads is fragile. The DoEvents pumping exists only because the form lives on the test thread.

I plan to build the wizard through Ui.Get so it belongs to the UI thread. Show and the two ClickNext calls go into a single Ui.Do, and closing becomes Ui.Do(wizard.Close). With the form running on the real UI thread, its messages get handled there. The waits can then be plain SpinWait.SpinUntil calls with the same 30000 and 5000 ms limits, and Pump has no callers left, so I drop it. I could have kept Pump and wrapped each DoEvents in Ui.Do. That would still be the test driving the message loop by hand, when the UI thread already has its own loop.

The conditions I wait on are stored.IsSet, set from the PPS2_HRT Persisted handler, and pwm.Value reaching 0 and then going below 0. ManualResetEventSlim can be read from any thread. The link value probably is updated outside the UI thread anyway, so reading it from the test thread should be fine. ReadFromUnit and the table assertions stay on the test thread as before. I still need to check that nothing in them needs the form's thread.

The using block goes away because the wizard is now created inside a lambda. The braces remain as a plain scope. Closing a modeless form that has been shown probably disposes it, so Close on the UI thread should replace the Dispose the using block gave. One edge case is an assertion failing before Close runs: the wizard would then stay open on the UI thread. That is acceptable for a failing test, but worth knowing about. One other edit in this batch follows the same pattern: widget creation moves into Ui.Do, and that test stops initialising its own TaskDispatcherRegistry context. That points to the shared UI thread now owning that setup, which I should confirm.

The test should still prove the same behaviour, only on the right thread. PPS2_HRT gets persisted within the timeout, which means all four tables are stored. The PWM returns to zero and then goes negative once the friction/spring sweep starts closing the throttle, and Close stops it. The stored TPPS1 table rises with the throttle and TPPS2 falls, with TPPS2 ending at 100 and 0 at its first and last points.